In the helper's validation routine, the local variable that holds the installed launcher's path is called `desktop`. The comments call this file the launcher, so the name misleads anyone reading the hash and cache-path checks. The variable should be named for what it holds, with behaviour left unchanged.

The routine first rejects an empty request and a blank or non-rooted root. It then normalises root and builds two paths: `Path.Combine(root, Name)` and the `VMMonitor.exe` target. It returns 2 if either file is missing or `CanMaintain(root)` fails. Next it hashes the first path and compares `Self` against `WorkerPath(hash)`. The comments describe that first file as "the installed launcher", but the variable is `desktop`. That mismatch makes the hash check harder to follow, because a reader has to work out that "desktop" and "launcher" are the same file.

I'm renaming the local to `launcher` at its three uses: the combine, the `File.Exists` check, and the `Hash` call. A rename keeps every condition, return value and comparison exactly as it is, so I'm not touching `Name` or the comments. Since the variable is local, nothing else in the project depends on it and nothing else needs to change. Existing tests of this routine should pass as they are. There is no new behaviour for a test to pin down beyond a successful build.